The report-building code in several monitor forms maps combo box positions to display text for baud rate, parity and, in one form, the analog output scale. Every one of these checks wraps `SelectedIndex` in `Convert.ToInt32(...)`, even though the property is already an integer. The redundant conversion makes these long runs of comparisons noisier and suggests a type problem that does not exist. I'd like these comparisons simplified across the affected forms. The produced table rows, including the empty value for unmatched or unselected indexes, must stay exactly the same.

In this form, the code that fills the parameter table turns `cmbVCS.SelectedIndex` into a baud rate string. Index 0 gives the localized "Automatico", and indexes 1 through 7 give fixed strings from "1200 bps" to "57600 bps". It also turns `cmbParidade.SelectedIndex` into localized parity text, with 0 for none, 1 for even and 2 for odd. Each comparison first passes the index through `Convert.ToInt32`. `SelectedIndex` is already an `int`, so that call only returns its argument. The pattern is probably copied from form to form, because the same wrapping shows up in the other monitor forms that build similar tables.

I'm going to compare `SelectedIndex` directly. I considered collapsing the run of `if` statements into a switch or a lookup array. That would make the code shorter, but it would change the shape of the logic. With an array, I would also have to add bounds handling so that -1 or an index past the end still gives an empty string. The job here is cleanup only, so I'll keep the one-condition-per-line form. That keeps the change easy to check by eye. It also stays consistent with the sibling forms, which get the same edit: the MonitorDVR form, the other MonitorMoniUni file, and MonitorMasterTempFullLCDET, where `cmbValorSaida` for the analog output range gets it as well.

Edge cases behave exactly as before. When nothing is selected, `SelectedIndex` is -1, and it is also possible for an index to fall past the last mapped value. In both cases no branch matches, `strValor` or `strParidade` stays "", and the row is still added with an empty value. Row IDs 148 and 151 and their descriptions do not change. The mapping still depends on the order of the combo's items rather than their text, so reordering items in the designer would still change what gets reported. I'm not addressing that here. Other call sites that use the same `Convert.ToInt32(x.SelectedIndex)` pattern probably still need a look.

A test should set each combo to each valid index and check the Valor column of the matching row. It should cover all eight baud rate positions and all three parity positions, and it should also check -1 to confirm the empty string comes out. For the localized entries, the test should compare against `ClassLanguages.RetornaMensagem` for the same key, not a hard-coded string, so it holds in any language.